Each script form's nested class record has its own name. Some follow a per-form pattern like MetaTscrGetComponent, while others carry opaque names like aoz or apd with fields like cpf. Callers and readers cannot count on one name. Every form's class record, starting with TscrGetComponent's, should be reachable under one uniform, readable name and singleton field, so generic code and maintainers can find it the same way everywhere.

Inside the TscrGetComponent unit, the nested class record is called MetaTscrGetComponent. It derives from TForm.po and exposes a static Instance. Its instance constructor sets FInstanceTypeHandle to TscrGetComponent's handle and FClassParent to TForm.po.bqa. Its static constructor creates the singleton and then runs TscrGetComponent's class constructor. The behaviour is fine; the trouble is naming. Sibling units are being aligned on a single name, MetaClass with Instance, so this unit should match them. I could add an alias and keep the old name, but that leaves two spellings and defeats the purpose. So I rename the class, both constructors, and the self-reference in the static initializer.

Because the class is nested per form, each unit's MetaClass is still distinct, though probably any unqualified use would need a look. Every reference to MetaTscrGetComponent elsewhere in the project, such as form registration or lookups through Instance, must be updated. A test should check that MetaClass.Instance is non-null, that its instance type is TscrGetComponent, and that its parent is TForm.po.bqa.